GamePlay checks the level mode against a value the game no longer has. The level mode is now a single GameMode enum, Moves or TimeLimit, read from each stage's level file. The move-limited path for the score/moves display and for the win/lose check should run for Moves stages.

In this part of GamePlay, two places test `LevelData.mode == GameMode.Normal`. One decides how to show the remaining limit next to the score label, when `limitAmount > 0`. The other is in `OnCheckWin`, and it decides whether running out of moves with missions unmet ends the stage. LevelData now declares GameMode with only Moves and TimeLimit, so `Normal` no longer matches anything. The game mode comes from the stage file's `mode` line and defaults to Moves. The other partial GamePlay files already compare against `GameMode.Moves`, after their own mismatched enum names are replaced.

The fix is to compare against `GameMode.Moves` in both places. Moves is the mode where `limitAmount` counts moves, and the out-of-limit lose check belongs there. The TimeLimit branch probably lives elsewhere and still needs a look. The test should load a Moves stage and run its limit down to 0 with missions unmet, and the check should report a loss.